The cache dictionary in the provider never evicts expired entries, because its cleanup timer is created but never runs. When cleanup does run, clearing the old backing dictionary can disturb readers that access it without the lock. Expired entries should be purged without affecting concurrent readers.

In the constructor, `_cleanTimer` is built with an interval of `_timeout * 1000` and `_cleanTimer_Elapsed` is wired to `Elapsed`, but nothing ever starts the timer. So the cleanup handler never fires and stale entries pile up. The fix is to start the timer right after wiring the handler. I'll check whether the parameterless constructor chains to this one or needs its own start.

The cleanup routine builds `newData` from the entries worth keeping. It then calls `_data.Clear()` and reassigns `_data`, all under a lock. The other members probably read `_data` without taking that lock. A reader that grabbed the old reference could then see it emptied mid-operation, or hit an enumeration failure. Swapping in the new reference and leaving the old dictionary intact lets those readers finish on a consistent snapshot, and the garbage collector reclaims it later. Adding locks to every reader is heavier than this needs. A test should confirm that entries actually expire after the timeout, and that an enumeration in progress survives a cleanup.